The property setters in MainViewModel repeat each property's own name when they raise change notifications, for example passing nameof(IsBusy) inside IsBusy. This is noisy boilerplate. It also invites copy-paste mistakes: if a setter is copied and the name is left unchanged, the wrong property is reported to the UI and bindings quietly stop updating. I want the setters to stop repeating their own names and rely on the property name being picked up automatically. Notifications and behaviour should stay exactly as they are today.

Every backing-field setter in MainViewModel calls Set(ref field, value, nameof(Property)). This covers IsBusy, IsLicensed, LicenseBadge, LicenseNeedsAttention, Progress, StatusText, LiveSavings, IsDragOver, Summary and LastOutputFolder. In each case the third argument is just the enclosing property's own name. Some setters use Set's bool result to raise follow-up notifications. IsBusy raises IsIdle and CanShrink. IsLicensed raises CanShrink and IsUnlicensed. LastOutputFolder writes _settings.LastOutputFolder and raises HasOutputFolder. The explicit names add nothing, and each one is a place where a copy-paste slip could report the wrong property.

I plan to drop the third argument everywhere, so each call becomes Set(ref field, value). That only compiles, and only reports the right name, if the Observable base class's Set takes its property name as an optional parameter marked [CallerMemberName]. Nothing else in the project changes for this, so that parameter probably already exists, but I need to check the signature before relying on it. I'll keep the explicit nameof calls to OnPropertyChanged for the dependent properties. Those name a different property from the one being set, so the caller-name default would be wrong for them. This also suggests OnPropertyChanged may have the same attribute, and it's worth checking that no one calls it bare from an unexpected member.

The main edge case is where Set is called from. Caller-member-name resolves to the property name only when the call sits directly inside that property's accessor. All of these calls do, including the expression-bodied private setters, so the name comes out the same. If any Set call were moved into a helper method, it would report the helper's name instead. I'll leave Set's bool return and its equality check untouched, so the conditional follow-up notifications fire under the same conditions as before.

A useful test subscribes to PropertyChanged on a MainViewModel and sets each writable property. It should assert that the raised name matches the property. For IsBusy and LastOutputFolder it should also assert that the dependent names still arrive. Setting the same value twice should still raise nothing the second time. That pins down that the automatically supplied name matches what nameof used to pass.